Formatted link label text gets wrong line heights and base lines, as if a font's descent and height were mixed up. Text should be measured and aligned correctly, whether or not font dimensions come from the edit cache. The file should also compile cleanly against the label's own namespace.

When no cached dimensions are found for a font, the code calls NodeText.TextLayoutInfo.GetDescentAndHeight and passes height and descent in the wrong out positions. The method's parameter order is probably descent, then height, then ascent, so each variable receives the other's value. When the cache is IsCreatedForEditInfoCaching, those swapped values are also stored in cache.CachedFontDimensions, so the fault carries into later lookups. I'll reorder the arguments at this call site. Changing the method's signature would be riskier, because other callers probably rely on it.

The Infragistics.Win.TextHandling and TextHandling.Elements usings also need to go. Types such as VerticalAlignment, UnderlineStyle and TextSmoothingMode now live in Infragistics.Win.FormattedLinkLabel, and keeping those imports probably makes the names ambiguous. A test should lay out text in a font whose height is clearly different from its descent. It should check the line height and base-line offset, with and without the caching path.